In CardPicker, the first parameter of PickCard is named `info` even though it holds a WidgetType, not some info object. Readers and callers have to guess what to pass. The parameter should be renamed so it clearly says it is the widget type, with behaviour unchanged.

PickCard takes a WidgetType called `info` and an int `amount`. It subtracts amount from mCards for that key and returns a SelectedCard with type set to that key and CardAmount set to amount. The name `info` tells nothing about the value, and mCards is documented as remaining picks per widget type, so `widgetType` fits better. I rename the parameter everywhere it is used in the method and leave the logic alone. The subtraction still throws if the key is missing and still lets the count go negative. Those issues stay as they are, because this is a naming fix only.

The one outside risk is a caller that passes the argument by name, as in `info:`. That would stop compiling, so I still need to search the project for such calls. Calls that pass the arguments by position are unaffected. Since behaviour does not change, a test only needs to check that PickCard still lowers the matching count in mCards and returns a card whose type and CardAmount equal what was passed in.